In the debtor balance conversion, a customer account can be dropped or misassigned when its balance rows span several company codes. The current company code should be decided only by rows that belong to it. The last row read should not decide it. Then balances for the selected company code come through reliably.

Inside the loop over susa, saldoDebitoren.BuKr is overwritten by every row, whatever its Buchungskreis. So after the loop it holds the company code of the last row of the account. The add check further down relies on that value. If an account has rows for the selected strBuchungskreis followed by a row for another company code, BuKr ends up wrong. The account is probably skipped or tagged with the wrong code, even though the matching rows filled in AltKonto, KONTO and the rest.

I want to compare susa[iSusa].Buchungskreis directly against the converted strBuchungskreis. BuKr should be assigned only inside the matching branch, next to AltKonto and KONTO. That makes BuKr mean "a row of this company code was seen", and that is what the later check needs. I'm not resetting BuKr after the loop, because it stays consistent with the other fields set in the same branch. The old comment describes the last-row behaviour, so I'm rewriting it too.

One edge case needs checking. With no matching rows, BuKr keeps whatever value it had before the loop. I'll confirm how saldoDebitoren is initialised.

A test should cover an account whose matching row comes before a row from another company code. It should assert the account is still added with the right BuKr.